Several local names in the game HUD are terse or misleading, which makes the code harder to follow. The visitor bundle is held in a variable called `bref`, and the loops that hide dish stage images call each element `dinner`. The wanted outcome is that these names say what they hold: the visitor game bundle and a dish. Behaviour must not change. This is part of a wider naming cleanup across the project, done so that future readers and reviewers can tell at a glance what each value is.

In GameHud, the visitor-loading path takes a VisitorGameBundle from a VisitorBundle in two places. One is the Resources load of the molly prefab. The other is the async callback from DataManager.GetBundleByGuidAsync. Both store it in a local named `bref` and pass it to InitVisitorAfterLoad, whose parameter is also `bref`. That method instantiates the bundle's gameObject and copies its position and localScale onto the new visitor. Separately, two loops over m_dishInGame deactivate every dish image, and each calls its element `dinner`. One runs when the board score is zero, before DishCookState(1). The other runs before the last dish image is re-enabled. Neither name says what the value really is.

I want to rename `bref` to `visitorGameBundle` everywhere it appears: both call sites, the lambda body, the parameter, and the three uses inside InitVisitorAfterLoad. I also want `dinner` to become `dish` in both loops. These are purely local identifiers, so nothing outside the file depends on them. The async lambda's local lives in its own scope, so reusing the same name there clashes with nothing. A shorter name like `bundle` is already taken by the outer VisitorBundle variable, which is why I am spelling out the type. I am keeping explicit types and `var` exactly as they are, so the change stays a rename only.

Since this is a rename, there is no new behaviour to test. The check is that the project still compiles and that the visitor still appears with the same position and scale. Dish images should still hide and reset the same way at zero score and at the final stage. The same kind of renaming is happening in other files, such as the board bonus loop and the renderer coroutines, and they need the same compile check.